The cache loaders for reference data (roles, organizations, service providers, service types, sorting rules, prices, currencies, schedule config, users, clients) each accept an optional extra filter and splice it into their SQL through a shared formatting step. As far as we know no caller filters: they all pass null and want the full list. The formatting step and placeholder add a way for SQL text to break without any benefit. The loaders should always run their fixed queries and return complete tables. Callers must keep compiling unchanged, and timeout handling must stay the same.

Right now the private `Query(string sql, string where)` helper runs `string.Format(sql, where ?? "")` and hands the result to `DataRequest.Query`. If that returns null, it throws with the `Lang.ConnectTimeout` text, and the cached property stays as it was. `LoadRole`, `LoadOrganization`, `LoadServiceProvider`, `LoadServiceType`, `LoadSortingRule`, `LoadPrice`, `LoadCurrency`, `LoadSchedule`, `LoadUser` and `LoadClient` each put a `{0}` between the table alias and the `order by` and pass their `where` argument through. `LoadExpressModel`, `LoadConnectedTrackNetwrok`, `LoadDestination` and `LoadOrderTrack` have no placeholder and pass null. So every SQL string goes through `string.Format` even when there is nothing to insert.

The doc comment on `LoadRole` describes `where` as an extra condition such as a status filter, with null meaning everything. In practice callers pass null, so the placeholder always comes out empty. That leaves a formatting step whose only effect is risk. Any literal brace added to one of these SQL strings later would make `string.Format` throw at runtime. A raw SQL fragment concatenated from outside is also hard to reason about. The filtering feature is unused, so I would rather remove it than keep maintaining it.

I plan to reduce the helper to `Query(string sql)`, pass the SQL straight to `DataRequest.Query`, and drop the `{0}` from each statement so the query text is literal. One alternative is to keep filtering but build the condition from structured parameters. That means designing an API nobody has asked for. Another is to remove `where` from the public `Load*` signatures too, but then every call site has to change in the same step. I will leave those signatures alone for now: callers keep compiling, and this step only touches the SQL and the helper. I will update the `LoadRole` parameter comment so it says callers pass null and the full set is returned. That way nobody reads it as a working filter.

The edge case is a caller that does pass a non-null `where`. Today its condition is applied. After the change it would be silently ignored, and the full table would be cached. Before I finish I need to search every call to these ten loaders and confirm that each one passes null. Any that don't will need their filtering done on the returned `DataTable` instead. The null-result path does not change: the helper still throws the same connect-timeout exception, and the assignment to the cached property still comes after `Query`, so the cache stays intact on failure. `LoadRole` still adds `DataColumnUtils.IsSelectedDefaultFalse` after querying, and `LoadConnectedTrackNetwrok` keeps its own fixed `where t.status = 1`, which is part of its literal SQL.

Later, once nobody depends on the parameter, the unused `where` arguments could be removed from the loaders entirely. That is a separate cleanup. For now the parameter is just ignored. The helper is private, so there is nothing outside this class to adjust for the signature change.

A test should check that each loader sends exactly its fixed SQL string to `DataRequest.Query`, with no leftover `{0}` and no stray whitespace or condition. It should also check that passing a non-null `where` produces the same SQL as passing null. Finally, it should check that a null result from `DataRequest.Query` raises the connect-timeout exception and leaves the previously cached table, for example `Role` or `Client`, unchanged.